SubmitQuestion in bribeTix builds its OpenAI client from a hardcoded placeholder key and always calls the library's default endpoint. The key and the service URL should come from the tool manager's config file instead. Then each installation can supply its own credentials and point at a different OpenAI-compatible server without a rebuild.

Today SubmitQuestion constructs OpenAIAPI with the literal "YOUR_OPENAI_API_KEY" and never sets ApiUrlFormat, so requests go to whatever default the library uses. The project already reads settings through ToolManagerFile.GetConfigFileRecord(ToolManagerFile.ConfigFilePath(), ...), for example for "Language". I'll use the same call for two new records, "OpenAIKey" and "OpenAIUrl", and bring in ToolManager.FileSystem so the calls stay short. The AnswerForm in GaldaRio gets the same treatment, so both callers read identical config keys.

An edge case is a config file that lacks OpenAIUrl. Whatever GetConfigFileRecord returns then would overwrite the library default in ApiUrlFormat, and I still need to check what that is. The config file also needs both records added where it is deployed. A test should confirm that the key and URL the client uses match the config values.